When two requests for the same context arrive at nearly the same moment and neither finds a semaphore for it yet, both try to register one and the second fails with an exception. First calls for a context should run concurrently without error, and both callers should end up sharing a single semaphore for that context.

Right now the method reads `_semaphoreDic` with TryGetValue and, on a miss, creates a SemaphoreSlim(1) and calls Add, with no synchronization. Two threads can both miss for the same contextGuid, and the second Add throws because the key already exists. Even if that did not throw, the two callers would hold different semaphores, which defeats the point of serializing index rebuilds per context. A plain dictionary is probably also unsafe to write from one thread while another reads it.

My fix is to lock on `_semaphoreDic` around both the lookup and the insert. The critical section is tiny and only guards get-or-create, so contention is negligible. The wait on the per-context semaphore and the `ClsCache.GetCache` call stay outside the lock. Switching to a ConcurrentDictionary with GetOrAdd would mean changing the field's declaration and checking its other users, and it can construct a throwaway SemaphoreSlim on a race. The lock keeps the change local. A test should call this path from many threads at once with a fresh contextGuid, assert that none of them throws, and assert that the rebuilds for that context never overlap.